The colour conversion for map attributes (colBackground, colFont, colLines) wraps an integer division in a cast to double, a Math.Truncate call and a cast back to int. It does nothing, because the division is already integer division. It makes the red/blue swap harder to read and invites doubts about rounding. The code should state the arithmetic plainly and give exactly the same results as now.

For each of colBackground, colFont and colLines the code computes (int)Math.Truncate((double)(value / 65536)) plus (value & 65280) plus (value & 255) * 65536, then writes the result back with SetAttributeValue. The division happens inside the parentheses on two ints, so it is already truncated toward zero. Converting that int to double is exact, Truncate leaves it alone, and the cast back returns the same int. The whole wrapper is noise. I'll reduce each term to value / 65536 and leave the mask and multiply terms as they are. I'm not switching to a shift or to (value >> 16) & 255. A shift rounds negative values differently from division, and masking would drop the bits above 24 that the comment says are carried into the low byte. Either choice would change output.

In the comment I'll delete the sentence saying Truncate has no effect and keep the worked example and the note about high bits. A test should check that 0x123456 still gives 0x563412. It should also cover a value with bits set above 24 and a negative value, so that results stay the same as before.